This is a small tidy-up in the payment SDK. The doc comment on SetTheme ends with a stray empty comment line and a blank line before the method. The redirect handler also copies e.Url into a local variable that serves no purpose. Clean both up for readability. Behaviour must stay exactly as it is.

The doc comment above SetTheme ends with an empty triple-slash line and then a blank line before the method signature. That looks sloppy and makes the summary read as if it were detached from the method. I'll drop those two lines so the summary sits directly on SetTheme.

In the navigation handler, once the URL starts with "custom-mob-sdk://" and the navigation is cancelled, the code assigns e.Url to a String named response. It uses that local only once, to split on the first "TransactionResponse" with a count of 2. I'll split e.Url directly instead. Since e.Url is read again here with no work in between, the resulting array is the same. The length check and the later URL-decoding and brace removal stay as they are.

No other code refers to response in the part of the handler I can see, but I should scan the rest of that block to confirm. A test could check that a URL containing "TransactionResponse" twice still keeps the second occurrence inside the payload that is passed on.